The ice house, the end-of-duration caster and the delayed bomb have no test coverage in the skills test class. Several rules are easy to break without anyone noticing. The house should heal only allies it can see, and only while it stands on a "ColdFeet" area. Its end-of-duration cast should fire for the house itself and not for other actors, and should spawn at the caster's offset. A bomb should go off after its delay, or at once when any actor dies. I want one scenario test that pins all of this down, so refactors of these skill components stay safe.

These components already exist and work together in game: IceHouseHealing, CastOnEndDuration and SecondaryEffect. The test class already builds heroes and monsters from JSON prefabs through its Hero, Monster and Prefab helpers, sets private fields with Set, and steps the game loop with EngineLoop.Step. A scenario test fits that style. I can compose a house prefab with a line-of-sight trigger carrying a TargetFinder, a small heal trigger carrying IceHouseHealing, and an offset child carrying CastOnEndDuration. The house hero also gets a Monster ally and a Monster foe.

For the end-of-duration path, the messaging seems to work like this, which I still need to confirm in CastOnEndDuration. An "hduend" message carries an instance id, and the component reacts only when the id matches its own actor, then broadcasts "conend" with the game object. So I broadcast "hduend" first for the foe and then for the house. I expect exactly one "conend", carrying the house. I also expect a single "Flare" in the scene at (2, 0, 0), because the child sits two units to the right. Checking that there is a single flare also catches double casting. The listener has to be removed afterwards so it does not leak into other tests that use the static Messenger.

For the healing, the ally is moved to team 0 and placed at (2, 0, 0), inside the radius-3 line of sight. The foe sits at (-2, 0, 0) on the default monster team. Both start at 50 health. With no ColdFeet object nothing should heal over a full second. Then I create a GameObject tagged "ColdFeet" with a 1×1 BoxCollider2D at the origin, overlapping the house's heal trigger. I step 0.8 seconds. At a 0.5-second period that should be one or two ticks, depending on when the first tick lands. So I need to check in IceHouseHealing whether it heals once on entry or waits a full period. My target after that window is 60. That is one tenth of maximum health, probably 100, and this assumption is worth checking against the Monster prefab. I compare with three-digit precision because the value is a float. The foe must stay at 50. Then I move the ColdFeet object to (10, 0, 0) and step another second, and the ally must still be at 60. This proves that leaving the trigger stops the healing, and that the timer does not keep running on its own.

The ColdFeet tag must exist in the project's tag list, or assigning it throws. That needs a look. The heal trigger also needs its Rigidbody2D so trigger callbacks fire against a static collider.

For the bomb, I spawn a SecondaryEffect from PoolFactory under the house, with a 0.5-second delay, and call Activate. After 0.4 seconds it must still be active, and after 0.6 seconds it must be inactive. That pins the delay boundary from both sides without depending on exact frame rounding. I spawn a second bomb from the same prefab, which probably reuses the pooled instance. Then I set the foe's CurrentHealth to 0 and assert the bomb deactivates at once, with no Step in between. This relies on the death notification being sent synchronously from the health setter, which I should confirm.

No production code should need to change. If any assertion fails, that points to a real bug, and the bug should be fixed rather than the test loosened. The test name spells out the three behaviours: healing allies on cold feet, casting at the end, and the bomb going off late or at a death.